The issued-tools data access code still resolves the past-due status id through the old `DefinedStatusId.PastDue` enum. The project is moving to one status enum, `ToolStatuses`, and other parts of it no longer use the older enums, so this file is out of step. Bring the past-due queries in line with the consolidated enum while keeping the same query behaviour.

In `GetListOfIssuedToolsNeedingPastDueStatusSet` and the companion query that finds tools whose past-due status must be cleared, the status id is cast to int and formatted into the SQL text as a literal. Only `@pastDueTime` is a real parameter. That id currently comes from `DefinedStatusId.PastDue`. Related code now reads status ids from `ToolStatuses`, for example `DeviceOffline` and the waiting and transit states. This file should use the equivalent member, which appears to be `IssuedPastDue`. I'm swapping the enum reference in both format calls and updating the comment that names the source enum. I'm not turning the literal into a parameter, because the comment says the id is deliberately formatted in as a number and the query shape should stay as it is.

The risk is the numeric value. `ToolStatuses.IssuedPastDue` needs to carry the same integer the StatusTypes rows use for past due, or the filters will quietly match nothing. I also still need to check how the caller's `ToolStatuses.PAST_DUE` relates to `IssuedPastDue`. A test should seed an issued tool past its due time and confirm it is returned for setting. It should also seed a tool with the past-due status that is no longer overdue and confirm it is returned for clearing.